The truck's health field is misspelled as currentHelath, which makes the damage and death logic harder to read and search. As part of a broader naming cleanup, the field should be spelled correctly, and the truck's behaviour should stay exactly the same.

The truck keeps its remaining health in a private float, currentHelath. It is set from truckScene.truckTotalHealh when the truck is set up. TakeDamage decrements it only while it is above zero and calls OnDead once it falls to zero or below, so later hits are ignored. The typo serves no purpose. Because the field is private, renaming it to currentHealth only touches references inside this class: the initialisation, the guard, the subtraction and the death check. Other scripts are getting the same kind of cleanup, such as num becoming distance or index and missonManager becoming MissionIndex.

I am leaving truckTotalHealh alone. It lives on TruckScene and is probably serialized, so renaming it could drop values set in scenes. That needs a separate look. Any test should only confirm what already holds: damage reduces health, OnDead fires exactly once, and hits after death do nothing.